In the Blitz Basic editor, outlining needs to behave like a real code editor. Toggle Outlining Expansion at the caret should fold the enclosing block into a short label such as " Function Bar ... ". Toggle All Outlining and Collapse to Definitions should fold every foldable region. While regions are folded, Go To Line should still use document line numbers, typing should edit the real document, and saving should write the full expanded source. Folding must only change what is displayed. Without this, collapsed code is either unusable or at risk of being lost on save.

The visible surface of our SyntaxEditor is a RichTextBox inside it, and the outlining commands behind ToggleOutliningExpansion, ToggleAllOutlining and CollapseToDefinitions have to change what that box shows without changing the document. A collapsed node should show as its label. A type becomes " Type Foo ... ", a function becomes " Function Bar ... ", and a region like Setup shows its name. Because the box then holds less text than the document, every path between view and document needs an offset mapping. Caret.Offset is a document offset. GoToLine takes a document line number but has to place the box selection at the matching view position. Keystrokes from Box_KeyPress arrive at a view position and must be applied at the right document offset. SaveFile must write Document text, not box text.

Keeping the view and the document separate is probably simpler than cutting the hidden text out of the document and putting it back later. That would risk losing code if the user saved while regions were folded, and undo would get tangled too. The whitespace-marker view already seems to show text in the box that differs from Document.Text, so the same mapping approach likely fits here. The tricky cases are a caret inside a region that folds, the line number for Go To Line landing after collapsed lines, and the view being re-rendered after an edit while the folds must stay collapsed.

The test should check several things. Folding at the caret in Plot collapses only Bar, and a second toggle restores the exact Source. Toggle All and Collapse to Definitions give the same fully collapsed text. Go To Line 9 places the selection where "Global" is in the view. Typing "x" there shows "xGlobal" while the view stays collapsed. The saved file contains the full Source with only that one edit.